When the recorder client attaches to a recorded session whose server process is gone, it starts a fresh server but still treats it as someone else's, so closing leaves that server running. Closing a session whose server stays up also leaves its pipe thread alive. Waiting for the request queue to drain keeps polling after the timeout and can misreport whether it timed out.

When no running process matches the recorded id, the attach path creates a new Process on the recorded pipe name, but WasServerProcessRunning keeps whatever the recorded state said. Probably that value was true, so cleanup assumes another owner and never kills the server this client just launched. I reset the flag to false right where the new process is created, because that is where ownership is decided. On close I call CleanupContext(_lastCreatedContext, true) so the full cleanup also ends the pipe thread when the server is left running. CleanupContext probably already takes that second argument, but I still need to check what it does in each case.

In the drain wait, the polling loop only checks TryPeek. Cancelling the token after task.Wait(timeout) does not stop a loop that is already running, so it polls forever while requests stay queued. I add the cancellation check to the loop condition. The result is read from task.IsCompleted after Cancel, which is racy: the task can finish, or be marked canceled, in that gap and flip the answer. I use the value returned by task.Wait instead. Tests should check three things: a stuck queue returns the timed-out result and the worker stops; a queue that drains in time reports success; closing an attach-started server kills it.